The job tests only check the wave-end reward at the first wave, so they cannot tell whether the exp reward grows with the wave level. They also never check the plus button: neither whether its icon lights up once enough exp is held, nor what clicking it does to exp. These behaviours should be pinned down so regressions show up.

The wave test lets the first wave run out and expects exp of 20 and wave_level of 2. From level 1 that value cannot separate a flat reward from one that scales with the level. I will set wave_level to 2 before forcing wave_time down to 0.01. The assertion then reads 10 + 10 * 2, which spells out the rule (a base of 10 plus 10 per level). The test also checks that the level steps to 3, that wave_time resets to 600 and that the wave_end sound plays. That covers both the reward formula and the level increment in one step.

The plus button has no coverage at all. In the icon test, after the level and hp checks, I will set exp to 2, run a frame and expect plus_icon to be white, matching how level_icon is checked. In the upgrade test I will click plus right after exp settles at 8 and assert that exp is still 8. Clicking plus in that state should not spend exp. I still need to confirm in the game code why that holds, probably a cost or cap condition, so the assertion matches the real rule. Separately, RuleTests is being tidied at the same time (the Spawn helper and the effect blend-shape test). That is independent of these job checks.